The circle helper code carries a fair amount of clutter that makes it harder to read than it needs to be. Several places declare a throwaway local that only feeds a single call. One account variable is declared well before the branch that uses it. A loop over member tokens uses vague names like "firstMembers" and "mem" that say nothing about what the values are. I want these spots tidied so the intent reads directly. Behaviour must not change: the same alerts with the same text, the same lookups, and the same returned members and tokens.

The helper has a recurring pattern where a string local called result is assigned an error message and then passed straight to ErrorsHelper.AlertForError. This happens for duplicate circle names, for an invalid user token, and once with an empty string when a circle is missing or has no members. The local adds nothing, so I'll pass the literal inline. In the same spirit, the code that builds a CircleMembers value copies circle.Members into a local named tokens only to assign it to Tokens. I can assign circle.Members directly. The comment about Tokens holding the raw stored list still applies unchanged.

In the lookup that tries a circle first and then an account, Account targetProfile is declared before the if, but it is only assigned and used in the else branch. Moving the declaration into that branch narrows its scope and removes an unassigned variable from the outer block. I am not merging the two lookups or restructuring the branch. The goal is readability, not a new control flow.

The member-name builder splits circleMembers on commas, applies Distinct(), and resolves each entry with GetAccountByUserToken. The names firstMembers and mem hide the fact that these are user tokens, so I'm renaming them to memberTokens and memberToken. The existing comment about Distinct() and the single empty token from an empty list stays true, because the logic is identical. A neighbouring helper also splits a comma list into a variable named getCircles. It reads like a method name, and renaming it to circleTokens keeps the naming consistent across both files.

Everything here is a pure refactor. Tests should pin down the observable behaviour. The exact alert strings for a duplicate name and an invalid token must stay the same. The empty-message alert must still fire for a null or memberless circle. Duplicate and unknown tokens must still be skipped when member names are built. The Tokens field must still equal the raw stored member list, even when some accounts are not found.